The code no longer builds. Several static domain-id fields in the Exposure code fetch group GUIDs through DBCommon.SystemItemGroups member names that no longer exist there: Estate, DebitorDebts and Other. The three qualifiers for real estate, debtor debts and other property must resolve again to the same system item groups as before, so that exposure classification keeps working.

The Exposure code sets up its top-level qualifier ids once, as static readonly Guids, by passing SystemItemGroups members to DBCommon.GetGuid. The enum has been renamed across the project. Elsewhere the code now uses DeptorsDebt for debtor debt, CashAssets for cash, LandPlot, Buildings, Movable and similar names. Code in this file still refers to Estate, DebitorDebts and Other under their old spellings. DebtorDebtDomainId should point at DeptorsDebt, because that is the member other callers now use for debtor debts. RealEstateDomainId should use RealEstate, and OtherPropertyDomainId should use Others. In this hunk I only touch the members the file names. Other references in the file, such as the subgroup qualifiers, may also need a look.

The choice of member matters. In the report code, the old Estate label mapped to "Здания и помещения", which is now Buildings. So RealEstate is a different member from whatever Estate used to mean. I need to confirm that RealEstate really is the group for "Недвижимое имущество", and not buildings alone, before I switch to it. If I pick the wrong member, the code still compiles, but it silently misclassifies assets.

A test should check that each of the three fields equals the GUID stored for the intended system group. Resolving to the right group is what matters here, not just getting the build to pass.